In the code that decodes abyss attribute items, the local variable that holds the job id is misspelled "jodId". This makes the item-decoding logic harder to read and search. It should be spelled "jobId", and behaviour must not change.

The block takes a positive `item`. It splits off the job part with `item / 100` and keeps `item % 100` as the attribute index. It looks up `AbyssAttrConfig` with an offset of 100 when a job is present. When there is a job, it prefixes the key with the `UnitJob` name. The local is named `jodId`, which is a typo for "jobId". Someone searching for job handling, or reading the cast to `UnitJob`, has to stop and work out what "jod" means.

The fix is a plain rename of the local and its uses: the division, the offset check passed to `Get`, the `if` guard and the cast. The variable is local to this block, so nothing outside it is affected. No arithmetic or conditions change, so the lookup and key building stay the same. I'll grep the rest of the project for "jodId" and fix any other copies of the typo the same way. No new test is needed beyond confirming it compiles and behaves as before.